The helper that installs the process-wide certificate validation callback has a name saying it accepts any certificate, yet it only lets a certificate through when there are no SSL policy errors. The names should describe what actually happens, so readers and callers aren't misled.

Right now `AcceptAnyCertificates` assigns `ValidateAnyServerCertficate` to `ServicePointManager.ServerCertificateValidationCallback`. That callback returns true only when `sslPolicyErrors` equals `SslPolicyErrors.None`, which matches its doc comment. Only the names are wrong. Someone reading the startup code, which calls `HttpUtils.AcceptAnyCertificates()`, would assume validation is switched off. The private method also has a misspelling ("Certficate"). I'll rename the public method to `AcceptValidCertificatesOnly` and the callback to `ValidateServerCertificate`. I'll leave the body, the signature and the global assignment alone.

The other fix the names might suggest, making the code match "any", would throw away the check the doc comment describes, so renaming is the right way round. Because the method is public, every caller has to change. The startup registration call is one, and I still need to search the project for any other references. A test should confirm two things: the callback returns true for `None` and false for each other `SslPolicyErrors` value, and calling the method leaves `ServerCertificateValidationCallback` set to that callback.